The code that picks which Emily the puzzle room uses, and the code that spawns the arrow indicators pointing toward her, is hard to follow. Its locals carry generic names like array, num, num2, mapNode2, mapNode3 and dictionary2. Anyone who has to debug why an arrow points the wrong way, or why a particular Emily was chosen, must first work out which dictionary holds distances and which holds arrows. I want these locals to have names that say what they hold. The game must behave exactly as before: the same Emily is chosen and the same arrows spawn with the same orientation.

There are two spots to clean up. In the setup code, every EmilyPuzzleController in the scene is found and hidden. Then a loop keeps the one whose distance from this object's transform is the largest. The running best starts at -1, so the first candidate always wins, and because the comparison is strictly greater-than, ties keep the earlier entry. SpawnIndicators does a breadth-first walk over map nodes, starting from the node under Emily. It uses a HashSet as the visited set, a LinkedList as the queue, one dictionary for step counts and a second dictionary for the arrow GameObject of each node. Each newly reached neighbour gets an inactive arrow placed at a random nav node at y = 0.1. When the neighbour gets its first distance, the arrow is briefly moved to the room centre, made to LookAt the current node's centre, and then put back.

Nothing here is broken. The difficulty is that the roles are invisible. In the selection code, "num" and "num2" hide that one is the best distance so far and the other is the candidate's distance. In the search, "dictionary" and "dictionary2" differ only by a digit even though one maps to int and the other to GameObject. "mapNode", "mapNode2" and "mapNode3" are really the start node, the node being expanded, and its neighbour. The existing comments already explain the algorithm, but they read awkwardly against these names.

I'll rename only. In the selection code the locals become emilyPuzzles, farthest and distance. "Farthest" is accurate because the loop keeps the maximum. In the search they become emilyNode, visited, queue, distances, indicators, current, neighbour, currentDistance, nextDistance, indicator and savedPosition. The code invites other changes: a Queue instead of a LinkedList with First()/RemoveFirst(), a visited check before enqueueing, or dropping the nextDistance < distances[neighbour] test, which the comment says cannot matter in a breadth-first walk. I'm leaving all of those alone. Any of them changes control flow or allocation patterns, and I want this to be a change that can be checked by reading it, with no behaviour to reason about. Structural changes can come separately.

A few details must survive the renaming. The declaration of distance still sits outside the for loop with its initial 0, which is harmless either way. The -1 starting value stays, so the first candidate always wins even at distance zero, and emily stays null when no controllers exist. The foreach loop variable emilyPuzzleController and the parameter-like names connected, navNodes and position already read fine, so they stay. "Queue" names a role here, not a type, which is fine because the type is still LinkedList. I also need to make sure no new name shadows a field. spawnedIndicators, emily, directionIndicator and _api keep their names, and the new locals don't collide with them. The new local named indicators is close to the field spawnedIndicators but distinct from it.

All of the renamed identifiers are locals, so nothing outside these two methods can refer to them. No other file should need to change. It's still worth a quick look that nothing in the class uses reflection or string names on these locals, though that would be unusual.

For verification, a regression check should pin down the observable outputs. With several controllers at different distances, the farthest one must be chosen. With equal distances, the earlier entry in the array must be chosen. With none, emily must stay null. For SpawnIndicators on a fixed map, spawnedIndicators should have the same count as before. Each arrow should sit at y = 0.1, start inactive, and face the centre of the neighbouring room that is one step closer to Emily. Beyond that, the project has to compile cleanly.